The connection-string backing fields are misspelled as "_conectionStrings" in this configuration class and in the other configuration sources and manager, and a few locals carry leading underscores or numeric suffixes. I want the spelling fixed and the local names cleaned up, with no change in behaviour.

In this class the private field `_conectionStrings` is spelled wrong. It is set from `System.Configuration.ConfigurationManager.ConnectionStrings` on reload, and it backs the public `ConnectionStrings` property. The same misspelling shows up in the file-based and database-based configuration sources and in the static manager, whose reload loop also builds a local `conectionStrings`. The manager also names a local `_configuration`, which reads like a field, and the data helper has `_providerName2`. None of this is a bug. It only makes the code harder to search and to read.

I rename only private fields and locals, so no public surface moves. The `ConnectionStrings` property keeps its name, which means callers and the `IConfiguration` contract probably need no changes. Because the fields are private, the compiler will catch any reference I miss. I should still grep the rest of the project, including any reflection by name, for leftover "conection". A build plus the existing configuration tests should be enough. Reload precedence, where the first source to supply a name wins, must come out unchanged.